The methods that build the receiver-side exchange packages store both abonent identifiers in locals called `version` and `version1`. These names do not say what the values are. A reader could easily swap the own and contractor identifiers when passing them to `SetupParticipants`. The locals should say what they hold, with no change in behaviour.

Right now the builder method reads `docEx.AssociatedConnection.AbonentIdentifier` into `version` and `docEx.TargetContractingParty.AbonentIdentifier` into `version1`. It then passes them to `SetupParticipants` next to `ParticipantRole.Recipient`, the contractor role from `_roleDetector`, and the group exchange identifier. The names look like leftovers from the `SetupVersions` call just above. They hide the fact that one value is our own abonent and the other is the counterparty's, so an argument-order slip would be hard to spot in review.

I rename them `ownAbonentIdentifier` and `contractorAbonentIdentifier`. I keep the locals rather than inlining the property chains, so the call stays readable. The sibling builder has the same pattern without the group identifier, so I rename it there too. Other similar builders probably need a look as well. Nothing changes at runtime, so existing tests that check participant roles and identifiers should still pass. A test that confirms the own and contractor identifiers land in the right participant slots would catch a future swap.